In the UBL 2.1 component classes, assigning null to an optional property still marks it as set. Code that reads the "set" state then treats a property that was explicitly cleared as if it carried a value. This is likely to show up as empty elements in the output, or as failed checks. The fix should make clearing a property with null mean "not set". It should apply across all the affected components, such as the qualifying party properties and the economic operator role properties.

Each optional property on these components has a backing field and a companion boolean, for example _operatingYearsQuantity and _operatingYearsQuantitySet, or _party and _partySet. The setter stores the value and then sets the flag to true with no condition. The flag therefore only records that the setter ran at some point. It does not record whether a value is present. A caller that writes EmployeeQuantity = null, or nulls out Party to undo an earlier assignment, leaves the flag true. Anything that decides by the flag, probably serialization or validation, still treats the property as present. The simplest fix is to tie the flag to the value, so that _xxxSet becomes value != null in every setter. One consequence follows from this. Setting null after a real value turns the flag back off, so "unset" can be restored.

An alternative would be to drop the flags and test the fields for null wherever they are read. That would touch every consumer, though, and the flags may be relied on elsewhere, so I keep them and change only their meaning. The same pattern appears in sibling component classes with CompanyLegalFormCode, CompanyLegalForm, PrintQualifier and Party, so they need the same edit for consistent behaviour. I should check whether any property is a non-nullable value type, because the null check would then always be true. Tests should assign a value and expect the flag true, then assign null and expect it false. They should also confirm that an object that was never assigned stays unset.